A culling sphere that is enabled before any camera is culling its group never becomes visible. This happens when the sphere wakes before the camera that culls its group. Once that camera wakes and steps, the sphere should report it is visible and has just become visible. The order objects wake in during scene load should not matter.

The new test sets the sphere up first, with its `_group` and `_radius` fields, and activates it. Only then does it build an orthographic camera at z = -10 carrying a `CullingGroupCameraComponent` that lists the same group, and activate it. Registering the sphere probably goes through the group, and the camera probably only creates its culling data when it wakes. So a sphere that arrives earlier is likely dropped, or never handed to the camera's culling group, and never gets visibility events. The fix probably belongs in the runtime side, where the group keeps its spheres until a camera binds and then passes them all on. Patching the test's setup order would only hide the problem.

The test should check that after a single `Host.Step(0.1f)` both `isVisible` and `hasBecomeVisible` are true. That shows the late-bound sphere is culled and that its transition event fires. The existing test that counts three visible spheres must keep passing.